The Windows-apps tests stop short of the app's own menu. Nothing checks that a window opened from a web app shows up as an entry in that app's menu, that closing the window drops it from the app's list of open windows, or that the app's "new tab" entry opens the app's page in a fresh tab. Opening an existing tab in a new window is not checked either. The popup-exception test also only passes if popup blocking happens to be on already. These paths should be covered, and each test should set up the state it relies on.

When a web app opens a window, TaskBarItem adds the popup to openWindowCollection and makes a ToolStripMenuItem for it, which becomes popup.associatedTaskBarItem. That happens inside a Try, and the button's image comes from `New Drawing.ImageConverter().ConvertFrom(popup.Icon)`. ImageConverter probably does not accept an Icon, so the call likely throws and the Catch swallows it. The window then opens with no menu entry, and none of the present tests would notice. I am switching that image to popup.Icon.ToBitmap() in TaskBarItem. In the web-app test I want to assert that w.associatedTaskBarItem is the very object sitting at index 2 of the app's _MainMenu ContextMenuStrip, so a failure on that path shows up.

The test goes on from there. It closes the window and checks that openWindowCollection is empty. It then clicks the app's _newTab item and checks that a new tab opens on the app's page, which is Url("c") in this fixture. Tabs a, b and c already exist, so the new page is Page(3). The script app's OnMouseUp runs its script on the selected page, so the later ExecutedScripts assertion has to move from Page(0) to Page(3). Reaching these private menu items through reflection takes a long GetField/GetValue/CType chain. I am pulling that into a small shared MenuItem(app, name) helper and using it for _newTab and for the existing _delete click. The _MainMenu lookup stays inline, since that field is a ContextMenuStrip and not a ToolStripMenuItem.

In the test for opening a link and a tab in a new window, I am adding a call to main.openTabNW with a MenuItem whose Tag is bar.TabCollection(0). The new popup should then show Url("a"), the first tab's address. Until now only the link half was exercised. I am also adding a short comment on MainApplication.theURL. The test sets it by hand because it stands for the link the page's context menu would keep, and nothing sets it yet.

The popup-exception test asserts that OpenPopup returns Nothing before the exception is added. That only holds when UserSettings.blockPopups is True. Another test may leave the setting otherwise, so this test now sets it itself at the start. I still need to check that the fixture's setup or teardown does not reset the setting in a way that matters for the other tests.